When the SMS gateway rejects a message and no password is configured, sending fails with an unrelated error instead of reporting the gateway's reply. The failure message should always carry the gateway's text, masking the password only when one is set.

When the gateway answers with anything that does not start with "OK", the sender strips a leading "KO\n" and throws "SMS not sent : …". Before that, it calls responseStr.Replace(Password, "******"). If Password is null or empty, string.Replace throws its own argument exception. That replaces the real gateway message with something unrelated to the SMS failure. A sender used without a password therefore never reports why the gateway refused.

I'll guard the masking with string.IsNullOrEmpty(Password). When it is empty, the raw response is used as is. Otherwise the replace runs as before, so the masked case keeps its current format. Swallowing the replace error or defaulting Password to a placeholder would hide or distort the text, so a plain condition is the better fix. I'll also update the comment to say masking applies only when a password is set. The test should keep the "bad password ******" assertion, then set Password to null and expect "SMS not sent : bad password secret" unchanged.